The entity-persistence classes for copying insured coverages still take the old portfolio-specific db context type. They cannot be used with the general FendeVan context or with callers that want original dates kept. InsuredCoverage copying should accept the same context and optional date-preservation option as the Coverage and Insured copiers.

Right now InsuredCoverageEntity implements IEntityPersistence<InsuredCoverage> with CopyEntities and CopyEntity taking an IFendeVanPortfolioDbContext. Neither method has a way to ask for dates to be preserved. The Coverage and Insured persistence classes are moving to IFendeVanDbContext and gain an optional preserveDates argument that defaults to false. The interface probably changes the same way, so this class has to match or it stops compiling. I'll update both signatures here and keep the existing bodies. CopyEntity still throws NotImplementedException, just as the Insured and Coverage versions do.

The other classes pass preserveDates into _persistenceHelper.SaveChangesAsync. This one calls dbContext.SaveChangesAsync directly, so I only accept the flag for now. Whether InsuredCoverage copies should honour it still needs a look. A test should confirm that calling CopyEntities without preserveDates behaves exactly as before, and that it works with any IFendeVanDbContext.